When a download fails on its first request (for example a 404), the output file stays open and locked, so the caller cannot reuse or delete it. Segment responses can also leak if writing fails partway. Failed downloads should release every file and connection they opened.

Today the DownLoader constructor creates the FileStream for outputFile and then calls req.GetResponse(). If that call throws, as with a missing URL, the constructor never finishes, so the caller has no instance to dispose and the file handle stays open until finalization. I'll wrap GetResponse in a try/catch that closes fileStream and rethrows, so the caller still sees the original exception and its status mapping. In DownloadStream, seg_res is closed only after WriteToFile succeeds. An exception in between skips the Close and leaves the connection open, which matters with ConnectionLimit at 5. A using declaration closes it on every path, so the explicit seg_res.Close() goes away.

A test should download a missing URL into a file and then open that file with FileShare.None. That open fails if the handle is still held. A later ranged-failure download should still return ProtocolError.